The GM question test in MediaTests only checks that a filled-in question reaches the server. Nothing covers pressing OK with an empty question. That case should be refused in the client: the label turns red and no request is sent. A regression would send blank questions to GMs unnoticed.

Today the test waits until GMWindow has loaded its gmDatas list. It then types "My dress is gone" into the Ask input and clicks ButtonOK, checking that the request arrives for the player's uid. The other path, submitting an empty question, is never exercised. If the window stopped validating empty input, the test would still pass.

I'm adding the empty-submit check right after the list wait and before any typing, so the input is still blank. I record GameServer.Web.Records.Count, click NormalUI/GMWindow/Ask/ButtonOK, and assert that LabelInfo's UILabel color is Color.red. Then I wait half a second and assert the record count hasn't changed. The wait matters because a request might go out asynchronously, and a count taken too early could miss it. I'm assuming the window's validation actually sets the label to red. That still needs a check in GMWindow.